The surface net manager view model isn't connected to the host's ISurfaceNetManager. Mode, the geometry type value and commands like RechainAll only change managed state, and changes made on the host never reach the UI. The view should read and write the real manager and refresh when the manager changes.

In NativeModelViewModel11 the fields m_spNativeModel and m_spModelObserver (a ValuesObserverHandle) already exist, but no constructor fills them from a host manager. So the view model has nothing native to read and nothing that reports model changes. I'm adding a protected unsafe constructor that takes an ISurfaceNetManager*. It wraps the pointer in a SurfaceNetManagerHandle and builds the observer with Module1.NewObserver on &manager->Model, passing this and a static callback. The callback is static because NewObserver takes a function pointer. It gets the owner back through Module1.ReadObserverOwner. A change to the manager itself, such as a selection, can affect any value the view shows, so the callback raises PropertyChanged with an empty name, which tells listeners all properties changed. Raising specific names would mean guessing which ones moved.

This needs matching pieces elsewhere. SurfaceNetManagerHandle and ValuesObserverHandle need pointer constructors. NativeModelViewModel12 and the editable and assignable geometry type view models need the same wiring. Mode needs its own observer that gets torn down with the property destroyers. A test should create the manager and set Mode and GeometryTypeAs.Value through the view model, then assert the manager holds them. It should also assert PropertyChanged("Mode") fires when the host sets the mode, and that RechainAll records its selection.